When a shop purchase fails, the "Purchase failed" popup goes away and the player is back in the shop after pressing OK. Pressing the back key should do the same. Both ways of leaving the popup should bring the player back to a clean shop screen.

Today `GameStates.SetCurrent_State_TO` treats `INAPPPOPUP` as an overlay. On entry it saves in `underPopup` the previous state that the screen underneath had. When the popup is left, `previousState` gets that state back instead of the popup. That handles the state, but nothing there removes the popup object. The OK button probably destroys it itself. The back key probably only changes state, so `GameStates.currentState` returns to `SHOP` while `PurchasePopup(Clone)` may stay on screen.

I could patch the back-key handler, but the state change is the one place that both exits pass through. So when the current state is `INAPPPOPUP` and a different state is set, I destroy `GameManager.SharedInstance.PurchasePopups`. I guard against `SharedInstance` being null. I still need to check whether the OK handler also destroys the popup, so the two exits don't clash.

The test starts the returning player with `TutorialStrip` at 2, probably so no tutorial step gets in the way. It then pins down two things:
- After OK, the state is `SHOP` and no `PurchasePopup` is on screen.
- After the failing purchase is reopened and the back key is pressed, the same holds.